The synthetic file worker should build and run on the runtime the test harness uses, which starts programs under mono. The way it currently disposes its input and temp-output file streams probably stops that. This matters because the new tests need to start and exercise this build. Hashing, size limit and temp-file handling should behave exactly as before.

Right now the worker opens the inbox file with `await using` on a FileStream, checks the 16 MiB limit against the open handle, hashes it with SHA256.HashDataAsync, and then writes half of the bytes to a lease-specific temp file. That temp file is opened with FileMode.CreateNew and also held by `await using`. The new test helpers start the build with mono. I infer that the FileStream the worker compiles against there probably has no async disposal, so `await using` on it does not build. That still needs to be confirmed against the project's target. Everything written to the temp file already goes through synchronous Write and Flush(true), so nothing depends on disposing asynchronously. I am only switching both streams to plain `using`, with the same scope, so the handles close where they do now.

I am leaving the async hashing call alone. The cancellation token still flows into it, and the reparse check and CreateNew behaviour stay the same. Other `await using` spots in the project probably need the same look. A test should show that the worker builds and runs under the mono harness. It should also show that the temp file is released once its scope ends, so a later rename or cleanup is not blocked.